The Step 7 hiring impact-analysis form carries its own copy of two pieces of logic that the main advanced hiring impact-analysis form also has. One fills in missing job-group rows and zeroes their empty counts before building the segments. The other warns when hires exceed applicants before moving on to the promotion step. Keeping the two copies in step by hand invites drift. Both forms should share one implementation, and their behaviour should stay exactly as it is today.

Today the Step 7 form goes through the distinct employee job-group codes from AAPFunctions and adds a row for each code that has none in the hiring table, setting JobGroupCode and PeriodID on it. It then walks the table's rows sorted by JobGroupCode and sets every DBNull column other than Notes to 0 before calling AddHiringDataSegment. Its PictureBox5_Click handler compares each External_Hires column with the matching Applicant_Job column. On the first offending row it shows a single message box, then goes to Step 8 regardless. Frm_AdvImpactAnalysisHiring has the same two blocks, word for word.

My plan is to move both blocks into shared members on Frm_AdvImpactAnalysisHiring, CompletedRows and CheckHires, and have both forms call them. This is simpler than a base class or a module, because the main form already owns the logic and the promotion forms use the same pattern of Friend Shared helpers on the main form. CompletedRows takes the AAP_Functions instance, the table and the period id. It returns the sorted array after zeroing, so the Step 7 loop keeps its body and only its source changes. CheckHires returns early when the DataSet is Nothing or has no tables, matching the old guard. Returning on the first hit is the same as the old Exit For, because nothing followed the loop.

The edge cases are unchanged. Empty or null job-group codes are skipped, and quotes in codes are doubled in the Select filter. Notes stays null. The warning still never blocks navigation. The DRHiring and code variables in Step 7 are still used by the loop. A test should check three things: missing job groups appear once and in code order, null counts become 0 while Notes does not, and a row with more hires than applicants produces exactly one warning.